When the Dynamic Communicator rejects a job, for example because it runs a different version than the tool expects, the migration tool waits out the full timeout. It then reports only that the communicator "failed to regester within 30 seconds", and the real reason never reaches the user. The process also exits with code 0 after a failed migration or bad arguments, so scripts cannot tell failure from success. A failed connect, backup, restore or display list job should end promptly with the actual cause in the output, and any failed run should exit with code 1.

Every job in this class works the same way. It resets `_eventSuccess`, asks `_displayApi` to do something, then waits on the event with a per-job timeout. The event is set only by `JobChangeEvents`, the callback the display API raises on its own thread. When that callback hits a problem, such as a failed registration or a version mismatch, its catch block throws a `MigrationException`. That exception goes back to the API's calling thread, not to the method that is waiting. The event is never set, so the waiter sits until `WaitOne` gives up and the method throws the generic `MissingFieldException` timeout. The existing comment in `Connect` already admits this.

The fix has to carry the failure across threads to the waiter. I'll keep the exception in a field, `_jobFailure`, and set `_eventSuccess` from the catch block. After `WaitOne` returns true, each waiting method checks the field and throws it if it is set. I considered a second failure event with `WaitHandle.WaitAny`. That would need another handle to reset in every method and index checks after the wait, and it still needs somewhere to hold the exception, so it gains nothing. Rethrowing in the callback is exactly the current behaviour. It also probably leaves the API's thread with an exception it doesn't expect, and the new approach avoids that.

The order matters. The callback must assign `_jobFailure` before it calls `Set`, and every method must clear the field alongside `_eventSuccess.Reset()`, before issuing the request. That applies to `Connect`, `DatabaseBackup`, `DatabaseRestore` and `GetNumberOfDisplays`. Otherwise a failure left over from an earlier job could fail a later one. The event's set/wait pair should probably give the memory ordering needed for the waiter to see the field. A late callback from an earlier job could still arrive after a reset, which is the same exposure the success path already has. The wrapped `MigrationException` keeps the original exception as its inner exception, so when the caller logs `e.ToString()` the real message still appears. In `GetNumberOfDisplays` the check has to come before returning `_numOfMigratedDisplays`, so a failed list doesn't hand back -1 or a stale count. The timeout branch stays as it is for the case where no callback arrives at all.

The doc comment on `JobChangeEvents` describes exceptions going back to the API thread, so I'll rewrite it. The comment in `Connect` about seeing only the timeout also becomes false and gets replaced.

For the exit code, the top-level catch in the program logs the exception and returns normally. It needs to set `Environment.ExitCode = 1`, and so does the usage/parse-error path before its early return. In the migration steps, the database should be closed when `Validate` or `Migrate` throws, so a failed run doesn't leave it open. I'll wrap `Validate` in a catch that closes and rethrows, and put the `Close` in `MigrateBounceXmlDatabaseToDynamicCommunicatorDatabase` into a finally block.

The `AFailedRunSaysWhy` test needs to pin down that the "other station version" case now reports the version message, "needs to be running version 1.12.13. It is currently runninng 1.12.14", and no longer the registration timeout text. Every failure case should now assert exit code 1 and still assert that "Unhandled exception" never appears. That last check confirms the failure is thrown on the waiting thread and handled by the program's catch, not escaping from the API's thread.